Several methods in this file use local variable names that do not match what the variables hold, which makes the pricing and save code hard to read and easy to misread. A web request is called `newVersion`. The frame perimeter in metres is called `buildCore`. Semicolon-delimited settings strings are called `json`. Mount images are called openings, and there are throwaway names like `s`, `op` and `debuggerr`. Please rename these locals so each name says what the value is. Nothing visible should change: prices, saved settings strings and what is sent to the server must stay exactly the same.

The file mixes several jobs: posting JSON to the server, loading and saving frame, glassless, multi and mount records in app settings sections, and computing prices. In each of these, the local names come from copy-paste or early drafts rather than from what the values are. In the first server call, `newVersion` holds the `WebRequest` built from `ServerUrl(url)`, and it has nothing to do with a version. In the three pricing methods, `buildCore` is computed as twice the width plus twice the height, with the mat width added on each side in the first method. That is simply the perimeter, and the trailing comment already says so. It is then multiplied by `mouldingPrice`. In the save methods, a variable called `json` is built by joining fields with ";" and "|", so a reader expects JSON and gets a delimited record.

The mount loader has the same problem in a different shape. It splits the stored value on "|", treats the first segment as variables and the rest as image locations, then fills a `PPMountImage[]` named `ppOpenings` in a loop over `opening`. That looks like a leftover from the multi-opening loader. The matching save loop iterates `PPMountImage op`. In the mount price code, `s` holds `print.Location` and is only checked for emptiness and `File.Exists`. In the payment request, `debuggerr` is an empty string written into the "debug" field.

I will do a pure rename and leave the logic, expressions, string literals and comments alone. The new names are `request`, `perimeter`, `savedRecord`, `ppImages` with `image`, `location`, and `debug`. I considered pulling the perimeter arithmetic into a shared helper, since two of the pricing methods compute the same thing. But the first method adds the mat width on each side, so any helper would need a parameter, and that is a behaviour-bearing change. It is better kept out of a rename. The same goes for turning the save strings into real serialization: the stored format is read back by the loaders, so its shape must not move. I keep the name `request` for the first web call because it matches the payment method further down, which already uses `request`.

The main risk is a name collision, because C# rejects a local that clashes with another in an enclosing or overlapping scope. I still need to check several spots. In the first server method, something else may already be called `request`. In the mount loader's enclosing method, `image` and `ppImages` must be unused. In the mount price method, no other `location` or `image` may exist. In the payment method, `debug` must not collide with anything. None of the three pricing methods may already declare `perimeter`. The compiler will catch any of these, but I would rather know before building. I also need to make sure the JSON key text "debug" stays exactly as it is, because only the variable name changes.

Nothing outside these methods should need to change. The renamed values are all locals, and none of them are fields or parameters, so callers are unaffected. I should still search the file for any remaining `buildCore` or `json` that refers to a delimited record, so that the naming ends up consistent rather than half-renamed.

A test should pin down that behaviour is identical. The three pricing functions should return the same values as before for a few representative widths, heights, mat widths and the sample flag. A frame, glassless, multi and mount record saved then loaded should round-trip to equal objects. The strings written to settings should match byte for byte, including the "|" separators and the trailing ";-1" on multi openings. The payment request body should keep the same key names.